When a lap's recorded car positions are padded with synthetic points at the start and end of the lap, those points land almost exactly on top of the first and last real samples rather than at the lap boundary (0 and 1). So positions interpolated near the start/finish line are wrong. A repeated sample, where two readings share the same track percent, must not throw the padded point somewhere absurd. The comment on the interpolation ratio also describes the wrong direction and should match what the code actually does.

At the end of the lap, the code takes the last two samples and the per-axis deltas between them. It then builds a factor called distDiff, which probably scales those deltas before they are added to the last point. That factor is currently the step in track percent multiplied by the remaining fraction 1 − last. For last=0.98 and prev=0.97 that gives 0.0002 of a step, so the padded point barely moves. What I actually need is the number of steps that covers the remaining distance: the remaining fraction divided by the step, which is 2 in that example. The start-of-lap side is worse. It computes the remaining fraction as 1 − first, when the distance back to the lap start is just the first percent. Its step is also first minus second, which is negative for forward progress. I'll make it the first percent divided by the forward step (second minus first). That keeps it symmetric with the end case, since the deltas there are already taken as first minus second and point backward.

Dividing opens an edge case. If two samples share the same percent, the step is 0, which would give infinity or NaN. If the step is negative (going backwards, or a glitch), it would give a nonsense direction. In both cases I'll use a factor of 0, so the padded point sits on the real sample and only its key shifts by 1 ms. I should still check how distDiff is applied to distX/Y/Z in the lines that follow, to confirm the multiplication.

The interpolation above only needs its comment fixed. Offset is called with valueb's percent first and valuea's second, so the ratio runs from 0 at valueb to 1 at valuea. I leave the math alone. Tests should pin down a factor of 2 for 0.97/0.98 at the end, a factor of 2 for 0.02/0.03 at the start, and 0 for repeated samples.